Nothing covers the tutorial's third phase, where the player powers up a card. In that phase the power-up screen's Decide button starts locked. It should come back on once a card is picked, and pressing it should send the power-up together with the next tutorial step. Without a test, a break in this flow can leave new players stuck in the tutorial without anyone noticing.

The phase 6 member-change flow already has a test. It posts the entry and faction the way the game does, then checks that the re-enabled Decide sends the deck along with the next step. Phase 3 has nothing like it. I want a matching test that starts from a "tutorial3" save, sends the user entry, and sets the faction with Phase3 as the main phase. Stream asset loading can probably block the play button in this harness, so I clear QuestManager's private static isLoadingStreamAssests_ flag by reflection rather than waiting on real assets. The flag name's spelling is odd, but it has to match the field exactly.

The test then taps BTN_NormalPlay and taps through the dialogue. Next it opens BTN_Card and BTN_PowerUp, taps through again, picks the first card, and presses BTN_OK. It should pin down two outcomes. First, TutorialManager.getNowMainPhase() returns Phase4, which proves the step went out with the request. Second, card 1 ends up at level 2, which proves the power-up itself was applied. Checking both separates "step advanced without the power-up" from "power-up applied but the tutorial stalled".